The XML doc summaries in this file begin with a lowercase word ("raised when…", "the filter lines edited…", "shows the lines…"), unlike normal sentence style. Tooltips and generated docs read inconsistently. Every summary should begin with a capital letter, matching the rest of the solution.

In this file the summaries on DataChanged, ConditionsList, IsChanged and RefreshConditions all start lowercase. Nothing in the code depends on comment text, so the fix is purely cosmetic. I only capitalize the first word of each summary and leave the wording alone. The wording already states the contracts callers rely on, such as ConditionsList never being null and setting null emptying the list. Rewording risks drifting from what the code does. I keep the existing multi-line summary layout as it is.

The same lowercase style runs through other controls and classes, including ScanningProfiles, the wizard page, the log tree and DLibConnector, so they need the same treatment. Where a summary is squeezed onto one line, as in QuickGuide, I also split it into the usual three-line form. I don't change any behaviour, so no test is needed beyond the build still succeeding and the XML docs staying well-formed.